The framework's form-building and message-box APIs now use different parameter names. Lookup edits, for example, take `displayWidth` and `onFieldUserEdited`. The product master data migration item still passes the old named arguments (`width`, `valueChangedAction`) to `AddFieldLookupedit`, so it no longer compiles. The folder and site lookup fields need to build again and keep their width and their user-edit callbacks.

The migration item builds two lookup fields with `AddFieldLookupedit`: one for the folder, bound to `FolderId`, and one for the site, bound to `SiteId`. Each passes `width: DisplayWidth.Width_300` and a `valueChangedAction` lambda that writes the chosen id back onto the item through `Task.FromResult`. The framework method now names those parameters `displayWidth` and `onFieldUserEdited`. The sibling migration items and other view models are being moved to those names in the same sweep, so the old named arguments are the whole problem here.

I only rename the named arguments and leave the values as they are. The width stays `Width_300`, the lambdas stay the same, and the chained `WithInformationTokenDialogCommand` on the site field stays as it is. I could switch to positional arguments, but that would be fragile if the parameter order changes again. Named arguments also keep this file consistent with the other migration items. One thing still needs a look: the callback may now run only on user edits rather than on every value change, which could matter if code elsewhere sets `FolderId` or `SiteId`. The main check is that the project compiles. A useful test would select a folder and a site through the lookups and assert that `FolderId` and `SiteId` end up set.